The constructor wrappers for the PlayFab client model classes, such as GetSegmentResult, GetSharedGroupDataResult and GetStoreItemsRequest, use local names that hide what the values are. The out value from il2cpp_runtime_invoke is called gcHandle, but it holds a pointer to a native exception, not a GC handle. Other locals carry leading double underscores. The comments repeat the wrong "handle" wording. Readers checking the exception path are misled. I want plain, accurate local names and matching comments across these wrappers, with no change in behaviour.

Each parameterless constructor in this file allocates the native object with il2cpp_object_new and passes it to the chained constructor. It then calls il2cpp_runtime_invoke with the native ctor's method info pointer, the object pointer and a null argument array. Last, it passes the out value to Il2CppException.RaiseExceptionIfNecessary. That out value is declared as gcHandle. Its only use is as the argument to RaiseExceptionIfNecessary, which is the exception check. So the name does not fit the value: it is the exception pointer the runtime fills in when the native constructor throws. The GetSegmentResult comment says the exception "comes back through the handle", which adds to the confusion. Someone could reasonably think a GC handle is being leaked or needs freeing.

The fix is a rename, and it should match the wording the related wrappers are moving to. The UserGameCenterInfo, UserCustomIdInfo, UserAppleIdInfo and UserAndroidDeviceInfo constructors change their out variable to exc and the invoke result to ret. Their field accessors use fieldPtr and thisPtr in place of the underscored names. I'll use the same terms here: gcHandle becomes exc, __args becomes args, and __ret becomes ret. Keeping one vocabulary across the PlayFab.ClientModels wrappers is worth more than choosing a clever name per file. I'll also change the GetSegmentResult comment so it says the exception comes back through exc. The rest of that comment stays, because it is accurate: without the check, a failed construction would go unnoticed.

I considered a deeper cleanup. The siblings inline a null cast and use `out var exc`, and I could also drop the unused ret. But this file declares the pointer and the out variable on separate lines, and a layout change would muddy the intent. It would also risk touching more than names. I'll keep the structure exactly as it is: a separate `nint exc;` declaration, `nint* args = null` cast to void**, and the invoke result assigned to ret and never read. Removing ret would be a behavioural no-op, but it isn't part of what this task asks for.

There are a few edge cases to check. None of these constructors take parameters, so args, ret and exc cannot shadow a parameter. Inside an instance constructor, a local named args or ret cannot collide with a type member unless the class defines one with the same name. I should confirm the generated classes have no such fields or properties. args is not a C# keyword, so no escaping is needed. The CachedScanResultsAttribute values and the static constructors stay untouched.

Further files change alongside this one, so I'll apply the same renames to every constructor stub in this file. That includes any beyond these three that still use gcHandle, __args or __ret. I also need to make sure no leftover comment mentions a "handle" for this value. A search for gcHandle across the model wrappers should come back empty afterwards, except in places where a real GC handle is meant.

Tests should pin down that behaviour is identical. Constructing each of these wrappers against a working runtime should still produce a valid object. If the native constructor throws, RaiseExceptionIfNecessary should still surface a managed exception from the wrapper's constructor. Beyond that, the project just needs to compile cleanly. A rename that misses one use site would fail to build, which makes the build itself the main guard.